In the handler that computes the type-19 charge, the running amount sits in a local named only `f`. That name says nothing about the value, so the code is hard to read next to fields like TMabAvarez19. Give the variable a descriptive name, with the computed results left exactly as they are.

At present the handler starts `f` at 0. It reads TMabMetr from the first row of dtH and multiplies it by the value of TMetrMorabe, leaving the product unrounded. It writes that product to TMabAvarez19 and writes the product minus TMT19 to TMabkol19. The letter `f` hides the fact that this is a money amount (mablagh). Other names nearby, such as TMabAvarez19, TMabkol19 and mp, refer to amounts. I'm renaming the local to `mablagh` so it matches that convention. I'm not adding a new variable or pulling the arithmetic out into a helper, because the rename is enough to show intent and keeps this a rename only.

The variable is used in four places: its declaration, the assignment, and the two writes to text boxes. All four must change together, or the code won't compile. Nothing outside this method can see the local, so no other code needs changing. For a test, fixed values for TMabMetr, TMetrMorabe and TMT19 should produce the same TMabAvarez19 and TMabkol19 text as before, including the unrounded product.